When a program run inside the test domain opens a file dialog, the dialog changes the test runner's current directory. The directory stays changed for later tests, which can then find files in the wrong place. Each program run should leave the runner's current directory as it found it.

ProgramDomain runs a program in an AppDomain inside the test process. It has its own folder, which it may own or share with an earlier run on a restart. Environment.CurrentDirectory belongs to the whole process, not to an AppDomain. So a file dialog opened by the program moves the runner's working directory and never moves it back. A program in its own process would simply end and take the change with it, but here the change leaks into later tests. Dispose already does the domain cleanup, which leaves the domain loaded and wakes a waiting pipe server. That makes it the right place to put the directory back.

I record Environment.CurrentDirectory in a readonly field when the ProgramDomain is built, and restore it first thing in Dispose. A restart builds a new ProgramDomain, which takes its own snapshot. That should still be the runner's directory, as long as the earlier run was disposed first; I need to check that order. A test should open a dialog or change the directory inside a run, dispose, and check that the runner's directory is back.